The data layer's two SOAP clients, the absence-safe service and the absence-events service, default to an external placeholder web-service host. That host isn't reachable in the local setup, so any run that relies on the built-in defaults fails to reach either service. Both clients should instead default to services on the local machine, each on its own port, so they work without extra configuration.

The generated client classes, AbsenceSafeService and EventService, set their Url in the constructor from Settings.Default, using the properties Calrinix_Data_AbsenceSafe_Websvc_AbsenceSafeService and Calrinix_Data_AbsenceEventsService_EventService. Those properties carry a DefaultSettingValueAttribute that points at the placeholder host, so every instance built without a config override calls the wrong place. I'm changing only the default values. The absence-safe client goes to the loopback address on port 8462 and the events client to port 8461, and the existing .asmx paths stay as they are. I'm doing this instead of setting Url by hand in each constructor, because the generated clients already read these settings and hand edits to generated code would be overwritten on regeneration.

These are application-scoped settings, so an applicationSettings entry in the config file wins over the attribute. That section, and the settings designer source, probably need the same values or the change won't take effect. One edge case still needs a look: the constructor's IsLocalFileSystemWebService check decides whether UseDefaultCredentials gets turned on, and a loopback URL might change that outcome. A test should construct each client with no override and assert its Url, including the port and path.